The planning-sheet page that builds the month header row and the coloured stage bars is hard to follow because several local variables are named for something other than what they hold. One that holds a calendar month number reads like a length. One that holds a main stage's duration in days reads like a count of sub-stages. The start and end dates read for sub-stages and sub-sub-stages carry names that mention "main stage" and "sub stage". Please rename these so each name matches its contents, with no change to the rendered output. This makes future fixes to the chart safer.

The header loop walks `num_of_days` days from `time_look` and groups them into month cells with a colspan. It keeps the current month in `months_length`, which is set from `time_look.Month`, compared against it, and passed to `find_month`. It is never a length. A reader who sees `months_length == 0` as the first-pass test could easily take it for "no days counted yet". In fact it is a sentinel meaning "no month seen yet", and that works only because `Month` is always 1 to 12. I'll rename it `month_number` everywhere it appears: the first-pass branch, the same-month branch, the month-change branch, and the trailing block after the loop. The logic stays exactly as it is, including the `== 0` check.

In the main-stage section, `no_ofsub_stages` is `Convert.ToInt32` of the total days between the main stage's start and end dates. It then sets the inclusive upper bound in the colouring condition, `find_main_stage_number <= sr_search_main && ... + find_main_stage_number >= sr_search_main`. Nothing about it relates to sub-stages, so `main_stage_no_of_days` is the honest name. I'll leave the inclusive `>=` bound alone. The comment above it already documents the length-plus-one behaviour, and that is not what this work is about.

The two string locals declared before the sub-stage loop are the misleading pair. `planning_find_main_stage` is filled from `start_date` and `find_sub_stage` from `PDC_date`. Both are filled from `row_sub` for a sub-stage and again from `row_sub_sub` for each sub-sub-stage, and then converted with `Convert.ToDateTime` into the start and end of the bar. I'm choosing role-based names, `find_stage_start_date` and `find_stage_end_date`, over level-specific ones. The same two variables serve both levels, so names like "sub stage start" would just move the confusion one level down. Splitting them into separate per-level variables is possible, but that changes the structure and the scope, and I want a change that reviews as a pure rename.

The catch blocks in the two methods use `df` for the exception. I'll switch these to the conventional `ex` while I'm here; `ErrorLog.write` still gets the same object.

Before renaming I need to confirm that none of the new names already exist as locals or fields in the same method. The page has a lot of similarly named `find_*` variables, and a collision would either fail to compile or, worse, quietly bind to the wrong member. `find_date_start` and `find_date_end` already exist, but they are distinct from the new `find_stage_*_date` names. I also have to catch every use site. In particular, both the sub-stage and sub-sub-stage blocks read the date strings, and the month variable is touched after the loop as well as inside it. A missed occurrence of the old names would show up as a compile error, which is a useful check.

Since nothing should change behaviourally, the test to pin down is output equality. For a fixed project with main stages, sub-stages and sub-sub-stages over a date range that crosses at least one month boundary, `show_html` should be byte-identical before and after. A range that ends exactly on the last day of a month is also worth including, because it exercises the trailing `month_length_add == 0` block. The checks should cover the colspans in the header and the exact cells coloured for each bar.